The first-run check in GameState.Awake reads the saved "Language" value and compares it against maxEnegy and the bare numbers 22 and 39. A new player is also given the language whose enum value equals maxEnegy. Changing the energy cap would therefore silently change the default language and make every returning player look new. The check should be written in terms of the actual languages it means, independent of energy.

Awake reads PlayerPrefs "Language" as an int. If the value is not maxEnegy, 22 or 39, it treats the player as new. It resets progress, sets Language to (SystemLanguage)maxEnegy and stores it, which is what makes the next launch count as returning. A doc comment on maxEnegy even warns that it doubles as a language marker. So the energy cap is coupled to save data. Raising it would assign a new default language and would also turn every stored English value into a first run. That would reset the player's progress.

I'll cast the stored int to SystemLanguage and compare it against SystemLanguage.English, Japanese and Vietnamese. These are the enum members that 10, 22 and 39 correspond to, so existing saves keep matching. New players get SystemLanguage.English explicitly, and the warning comment on maxEnegy goes away. A missing key still reads as 0 and still counts as a first run.

This is part of a broader cleanup. In PlayHandler and HomeHandler, literal 25, 10 and 86400 are being replaced with GameState.revivalCoin, maxEnegy and timer24h. Those do rely on the constants. Tests should pin two things: stored 10, 22 and 39 skip the reset, while 0 or any other value triggers it and stores English.